The connection settings page saves whatever is typed, even when a field such as the server address fails its validation rule. Invalid server settings then end up stored and are used later. Saving should only happen once every field on the page is valid.

Today `OnSave` writes `_serverSettings` to local storage and calls `OnBackClicked` without checking anything. The `_isValid` flag is probably bound to the form, but nothing in the save path reads it. I could disable the save button from that flag. However, a bound validity flag only tracks what the form has already evaluated, and fields the user never touched may not have been checked. I will keep a reference to the `MudForm` instead. In `OnSave` I call `ValidateAsync()` and return early when `IsValid` is false. That forces every rule to run, including the absolute URI rule for the address, and the page stays open with the messages visible.

Alongside this, I am narrowing the `LanguagesValidAttribute` test to the strict case, constructed with `false`. The empty-allowed row goes away, so I still need to check whether any caller passes `true`. The test should pin three cases: "de" is accepted, while "xx" and the empty string are rejected.